The max-depth and dive-time statistics no longer build cleanly now that the aggregate-property helper is generic. Both must still yield double arrays, so that "Sum" and "Average" stay fractional and mixed-unit depths still combine correctly after conversion.

Both aggregators call GenerateGetAggregatePropertiesFrom with a lambda and assign the result to a Func<List<DiveLog>, double[]>. C# infers a generic method's type argument from the lambda's return type, not from the variable it is assigned to. If DiveTimeInSeconds is an integer type, which is likely, T becomes int. The helper then produces an int[] function, and that does not convert to the declared double[] type. The depth lambda returns whatever UnitConverter.ConvertDepth returns, which may or may not already be double.

I will pass <double> explicitly at both call sites. The lambda results then widen implicitly, and the intent that "seconds are reduced as doubles" is stated where the call is made. I could cast inside each lambda instead, but that hides the intent inside the expression and is easy to drop when the code is edited later. Other callers of the helper probably need the same check.

A test should pin down two things. Summing dive times gives the total, and averaging an odd total over two dives gives a fractional result. Mixed-unit depth logs should still aggregate in the unit set in Settings.LengthUnit.